The encrypt and decrypt methods that write their output to a file fail when the target path is a bare file name such as "data.bin" with no directory part. Before writing, each method tries to make sure the target directory exists, and for a bare name that step throws. Callers then have to build a full path just to write into the current working directory. Every file-writing entry point in the class should accept a bare file name and write it relative to the working directory, while behaving as it does now for paths that include a directory.

Every method in this class that writes to a target file calls Directory.CreateDirectory(System.IO.Path.GetDirectoryName(targetPath)) before opening the FileStream. That covers the decrypt-to-file path, both EncryptToFile overloads (string and stream), the file-to-file encrypt, and the XmlSerializer-to-file method. For a plain file name, GetDirectoryName returns an empty string, and Directory.CreateDirectory rejects an empty string with an ArgumentException. So a relative name with no folder never gets as far as opening the file, even though FileStream itself would handle it without trouble.

The fix is to skip the directory creation when GetDirectoryName returns null or empty. The check has to catch null too, since GetDirectoryName returns null for a root path, and CreateDirectory would throw on that as well. There is nothing to create in either case, so the FileStream constructor should be the one to decide whether the path is usable. I am putting string.IsNullOrEmpty in front of the existing call in each of the five places rather than adding a shared helper. The fix is small, it keeps each method readable on its own, and it leaves the existing call exactly as it is when a directory component is present. A helper would be reasonable if more call sites show up, but five copies of a two-line guard is tolerable for now. I could cache the directory name in a local to avoid calling GetDirectoryName twice, but the cost is trivial.

Other edge cases: a null targetPath makes GetDirectoryName return null, so the guard now skips creation and the null reaches the FileStream constructor, which should throw ArgumentNullException, much as before. Paths with a directory component behave as before. The source-reading side of these methods is untouched. It is probably worth checking whether other files in the project use the same create-directory pattern, but nothing else needs to change here.

Tests should call each of the five file-writing methods with a bare file name and assert that the file appears in the current working directory and round-trips through encrypt and decrypt. They should also use a nested, not-yet-existing directory to confirm it still gets created.